Converting a string to an amount sometimes loses a cent. An input that already has exactly two decimals, such as "19.99", should come back unchanged, while longer inputs like "12.349" still cut down to "12.34". Amounts that shift by a cent break receipts and totals.

The existing tests fix two behaviours of Utility.safe_str_to_amount. "12.349" becomes "12.34", so extra digits are truncated, not rounded. An empty string falls back to the default "x". My guess is that the truncation goes through a double: multiply by 100, take the floor, divide. "19.99" has no exact binary form and is stored just under its value, so the floor probably lands one cent low and the result is "19.98". Rounding instead of flooring would fix 19.99 but would break the "12.34" case. So the right fix is to parse and truncate in decimal, or on the digits themselves, so that the value is exact.

The fix must keep the invariant culture and keep returning the default for empty or unparsable input. Callers that build amount strings probably rely on the two-decimal format, so that needs a look. The test should pin "19.99" → "19.99" next to the existing "12.349" and empty-input cases.